The fallback renderer's using directives are confusing. System.Drawing.PointF has two aliases, DPoint and PointF, and both are used. System.Drawing.Imaging.ImageFormat is aliased as MonoFormat, which hides what it is. I want one clear name for each type so readers don't stop to check whether DPoint and PointF differ. Rendering and the saved PNG output must stay the same.

In the FallbackRenderer file, DPoint and PointF both alias System.Drawing.PointF. The path-building code uses DPoint for its point list and for the points it creates inside the local Add helper. MonoFormat stands for System.Drawing.Imaging.ImageFormat and is used only in the bmp.Save call with Png. None of this is a bug, since the aliases resolve to the same types. But the names suggest distinctions that don't exist. DPoint sits next to DColor and reads like a different kind of point from PointF. MonoFormat hints at something Mono-specific.

I will drop DPoint and use PointF for the list and the new points in the geometry loop. I will rename MonoFormat to ImageFormat so the alias matches the real type name. Another option is to keep DPoint and drop PointF. I prefer PointF because it is the actual System.Drawing name, and other parts of the file probably already use it. I still need to confirm that nothing else in the file refers to DPoint or MonoFormat. I also need to check that the ImageFormat alias doesn't clash with another type in scope. This is only a rename, so a successful build plus one fallback render producing the same PNG is enough to check it.